Exporting the environments configuration crashes if the user's Downloads folder is missing or the target file is locked, because the copy throws and nothing catches it. The export should instead stop cleanly and log the reason, so the launcher stays usable.

Right now the export builds a target path under the user's Downloads folder and calls File.Copy with overwrite set to true. If the copy throws, the exception leaves the method uncaught. It throws when the folder does not exist or when the target file is locked. Because of this, the later Directory.Exists check on targetDir only runs after a copy that already succeeded. I want a failed export to end quietly with an error logged through LogHelper.LogError, with the exception message in the text, and then return before the Directory.Exists branch.

I'll catch IOException only. That covers DirectoryNotFoundException and a locked file. I won't use a broad catch that would also hide unrelated bugs. UnauthorizedAccessException is not an IOException, so it would still escape. Whether it should also be caught is something I still need to decide. The comment above the copy needs updating to describe the new behaviour. A test should point the export at a missing Downloads folder and check that nothing throws and an error is logged.